In ApplyTerrain, the counter used for the "terrain cleared" check is named as if it counts non-white pixels, but it actually counts white ones. A comment has to warn readers about this. The name should say what the counter counts, so the 95% clearance check reads correctly and nobody "fixes" it the wrong way.

When power is at least -4 and the terrain isn't already marked allWhite, the code sets allWhite to true and scans every pixel of map1. In the else branch it increments numNotWhite, and a comment admits this branch actually counts white pixels. After the scan, the terrain counts as annihilated if allWhite is still true or the counter exceeds 95% of height times width. That condition only makes sense if the counter holds white pixels, so the bug is in the name, not the logic. Someone trusting the name could invert the branch or the comparison and break clearing.

I'll rename the counter to numWhite. I'll keep the explanation of the 95% threshold in the comment and drop the note about the name being misleading. The loop and the comparison stay as they are, so behaviour doesn't change and no test should need updating. Other code can't see a local variable, so nothing else changes.